Setting Interval to 0 on the control with the animated gradient border fails because its timer rejects the value, yet 0 gets past the guard meant to ignore bad values. The control should also release its timer when disposed, like the other disposal fixes.

The Interval setter accepts any value that is zero or more, stores it in _interval and passes it on to _timer. The timer refuses anything below one. So 0 gets through the guard that is meant to drop bad values and then fails at the timer. Because _interval is written first, the stored value probably no longer matches the timer's. Clamping 0 to 1 would work too. But the setter's stated contract is that bad values are ignored and the previous interval stays in effect, so I tighten the check to value > 0 and update the comment to say that values below one are ignored.

The control also never disposes _timer. I override Dispose(bool) and dispose the timer when disposing is true, then call the base method. The existing method that ends in base.Dispose() should also reach this override through the standard dispose pattern, but I want to confirm that it does. The setter's comment says _timer can be null before InitControl runs, so I should check whether Dispose can run before that point too. Tests should check that setting Interval to 0 leaves the previous value in place without throwing, and that disposing the control stops its timer.